When an export finishes successfully, the export window still reports to its caller as if it had been cancelled, so whatever opened it probably treats a completed export as a failure. The window should close on its own once the work ends, returning OK when the export or bounce succeeded and Cancel when it failed or threw.

Today frmExport_Shown sets Me.DialogResult inside the Try block while Working is still True, and then calls Me.Close() after the Finally. For a modal window, assigning DialogResult starts a close. FormClosing refuses to close while Working is set, and a refused close probably resets the result to None. The later Me.Close() then closes the window with the default Cancel, so the OK is lost. Setting the result first and closing by hand cannot work while Working is still raised during the assignment.

I will keep the outcome in a local Result that starts as Cancel. Both the fast bounce loop and a successful AudioEngineOBJ.Start() set it to OK, and the failure branch only shows its MsgBox. In the Finally I clear Working first and only then assign Me.DialogResult = Result. That assignment closes the window, so the explicit Me.Close() goes away. An exception from Start still reaches the Finally, leaving Cancel and closing the window. I am not loosening the FormClosing guard, because it is what stops the user from closing the window mid-render. A test should run an export through the dialog and pin down OK on success and Cancel on failure. The test fixture may also need to answer the error message box that the failure path raises.